Saving the data collector settings to the XML file can destroy the file. When the model and serial number chosen on the selection screen do not match the current device, the save still writes a nearly empty settings document over the existing file. Any failure before writing starts also leaves the file already emptied. Separately, the second channel's "user transform" flag is never saved for either MDM list, and it overwrites the first channel's flag. A mismatched save should leave the file alone and report failure, and both channel flags should round-trip correctly.

Right now the save method picks a FileStream mode up front. If the file exists it uses FileMode.Truncate, which empties the file the moment the stream opens. Otherwise it uses Create. Only after that does it check whether the current model name and serial number match the ones confirmed in the selection screen. If they match, it fills the DataCollectorSetXml lists. If they do not, nothing is filled, and execution still reaches xmlsrial.Serialize. So a bare object with no version, date or lists goes onto disk over the user's real settings.

There are two causes. The truncation happens too early, and the mismatch case has no exit path. I want the file's old bytes to survive every path that does not reach serialization. The least invasive fix keeps the existing structure. I open an existing file with FileMode.Open, so nothing is lost by opening it. I add an else branch to the model/serial check that returns false. Then I call s.SetLength(0) right before Serialize, which empties the file only at the point where I am about to write real content. I considered moving the whole open block below the check instead. That would reshuffle the try/finally that already closes s, and keeping the stream where it is lets the existing finally handle the early return without further edits. Writing to a temporary file and swapping it in would also protect against a failure partway through serialization. That is a bigger change, and I am not tackling it here. The comment before Serialize will still say plainly that a mid-write failure leaves partial XML.

SetLength(0) matters beyond ordering. With FileMode.Open the stream starts at position 0 over the old content. If the new XML were shorter than the old, the tail of the old document would remain and corrupt the file. Emptying the file first avoids that. Returning false from inside the try still runs finally, so the stream is closed. The stream was opened without truncation, so the existing file stays byte-for-byte intact. Callers presumably already treat the method's bool result as success or failure. I still need to check that they surface a false result sensibly now that a mismatch produces one.

The second problem sits in the MDM filling code. In both the meter loop and the later MDM loop, m_bIsUserTransformColOne is written to bMDMCHOneSpecifyMethod. The very next statement writes m_bIsUserTransformColTwo to the same field. So channel one's flag is replaced, and bMDMCHTwoSpecifyMethod keeps whatever value it had. The fix is to direct the second assignment to bMDMCHTwoSpecifyMethod in both places and update the comments to match. The read side presumably already reads bMDMCHTwoSpecifyMethod back into m_bIsUserTransformColTwo. I will confirm that so the round trip closes.

The comments near the open and near the match check currently describe the truncation and the empty-object overwrite as the behaviour. They need rewording so they describe what happens after the fix and do not mislead the next reader.

For tests, I want several cases pinned down. First, with a mismatched model or serial, the method returns false and an existing file's contents and length are unchanged. Second, with a match and an existing file longer than the new output, the result is well-formed XML with no leftover bytes. Third, setting different values for m_bIsUserTransformColOne and m_bIsUserTransformColTwo on an entry in each MDM list saves both values distinctly, and loading reproduces them. Fourth, a save with no existing file still creates one and writes it on a match.